In the print center, dropping an image file onto the "上传印花" (upload design) button behaves the wrong way around. Drops are accepted when the button is disabled, for users who cannot develop designs. They are refused when the button is enabled. File drops should follow the same enabled state as clicking the button.

The upload button is built with `Action(..., canDevelop)`, so it is probably disabled for users who lack develop rights. `FileInput` wires a drop handler that calls `UploadDesign(paths[0])` when at least one path arrives. It also takes a predicate, which by its use is probably the "is this drop allowed" check. Today that predicate returns `!upload.IsEffectivelyEnabled`, which is inverted. Users who can click the button cannot drop files on it, and users who cannot click it can drop and upload anyway. I should confirm in `FileInput` that the predicate means "accept" and not "reject". The other call sites of `FileInput` will show which way it is read.

The fix is to drop the negation and pass `() => upload.IsEffectivelyEnabled`. I check `IsEffectivelyEnabled` at drop time instead of capturing `canDevelop`. That way the check also respects a disabled parent or any later change to the button's enabled state. A test should pin down two cases: with `canDevelop` false, a dropped image is ignored, and with it true, the drop reaches `UploadDesign`.